If the player turns on Y-axis inversion in the main menu's options before starting the game, the in-game pause settings show the wrong value for it. The row should show the saved setting ("Oui" when inversion is on), so that the menu matches how the camera actually behaves.

The camera reads the saved preference: after Play(Vector3.zero, "true"), PFA_CamControl3.instance.isAxeYInvert ends up true. The in-game options screen, OptionsInGame, probably fills its yGUI text from its own default or local state and never from the saved value, so its label can disagree with the camera. The fix likely belongs where the OptionsInGame rows are filled when the pause menu opens, which still needs a look. Reading the value from the camera or from the same saved setting is better than keeping a second copy that can drift out of sync.

The test starts play with "true" as the saved inversion and presses Start to pause. It moves the stick down one row on the Vertical axis and presses A. It then checks that the camera is still inverted and that the label reads "Oui". This sequence also covers the case where the label is refreshed on its own, without the camera's state changing.